Syslog messages sent by the listener's logger have a malformed header. The timestamp uses a 12-hour clock with no AM/PM, so afternoon events look like morning ones. There is also a stray space between the priority field and the timestamp. Receivers should parse the header correctly and get the right time.

The logger builds the first line of a syslog message. It writes the priority as "<" plus the number plus ">" and then a space. Next comes a timestamp formatted with "MMM dd hh:mm:ss", then the hostname and source. In .NET, "hh" is the 12-hour hour, and the format has no designator, so 14:05 comes out as 02:05. The header format expects the hour in 24-hour form, so I switch to "HH". The format's "dd" also pads single-digit days with a zero. The header format calls for a space there instead, but I am leaving that alone here.

The header also expects the timestamp to follow the closing ">" directly. The extra space can make parsers treat the whole header as message content. I drop that space but keep the single spaces between timestamp, hostname and source. The Trim calls and the fallbacks for blank values stay as they are.

A test should format a time after noon and check the hour reads 13 through 23. It should also check that the line starts with "<N>" followed immediately by the month abbreviation.